Three problems with family parameters. First, writing a value to an integer parameter (such as a Yes/No parameter) or an element-id parameter in a family document does not work properly, because every non-double value is turned into text. Second, type catalog export corrupts whole numbers: "100" comes out as "1". Third, copying parameters by name prefix breaks when the prefix also appears later in the name. We want family parameter writes to respect each parameter's storage type, whole numbers to export unchanged, and only the leading prefix to be stripped when names are matched.

The family-parameter setter has one typed path, for parameters whose StorageType is Double, with string and double inputs converted to internal units. Everything else goes to the fallback, which turns the value into a string and calls the string overload of FamilyManager.Set. For an Integer parameter, such as a Yes/No flag, or an ElementId parameter, the string overload is probably the wrong call. I'll add an Integer branch that accepts int, bool or string. Booleans become 1 or 0. A string is first tried with bool.TryParse, so "True" and "False" work, and otherwise goes through int.Parse. I'll also add an ElementId branch that applies only when the value is already an ElementId. Other combinations still use the existing string fallback. int.Parse throws on text that is not a number. That happens inside the existing try, so I still need to check that the catch sets the output flag to false rather than letting the exception out.

For type catalog export, the value string has its trailing zeros trimmed, and then a trailing dot is removed. That is right for "12.500" and "3.000", but it turns "100" into "1", and the comment there even notes that a value without a decimal point loses zeros. The smallest fix is to trim only when the value contains a ".". Text such as "1.5e10" is a concern here, since it contains a "." and its trailing zero follows the exponent, not a decimal part. I'll update the comment so it describes the new behaviour.

The prefix copy builds pairs with x.Replace(startsWith, ""). Replace removes every occurrence, so with prefix "X_" a name like "X_MAX_Width" maps to the wrong source or target. The intent, as the comments describe it, is to strip the leading prefix only, so I'll use x.Substring(startsWith.Length) in both branches. That assumes every name in parametersNamesAvailable really begins with startsWith. The list is probably filtered with StartsWith before this point, but I need to confirm that, because otherwise Substring silently cuts off the wrong characters. An empty prefix works only with Substring, since Replace throws on an empty string.

No caller signatures change, so nothing else should need editing. I'll still check callers that relied on the string fallback for integer parameters, in case they passed values like "Yes" that will now fail int.Parse.

For tests, the most important one calls GetParameterValueAsString in type-catalog mode on a Length parameter set to 100 mm and asserts "100". Beyond that, I'd like tests that set an integer family parameter from true, from "False" and from 7, and check the stored integer each time. I'd also like a test that copies with prefix "X_" where the prefix appears twice in a name, to confirm that only the leading prefix is removed.